The headless harness that drives the player customization screen step by step shows whether our scaling panel exists, whether it is shown or hidden, and what its title, rows and reset button say. It says nothing about where the panel sits on screen. So a layout regression, such as the panel overlapping the customization frame or sliding off screen, passes unnoticed. The per-step output should also report the panel's screen position next to the customization frame's, so placement can be checked from the log. Step headers should still print for unknown steps, and the output should stay readable.

Right now `Print(string step)` writes the "== step" header and then dumps the panel state: whether it is shown, the title text, a list of row texts, and the reset button label. After that it prints the local and remote player data, and the ragdoll data when there is one. It never prints any geometry, so the log cannot tell us whether `ValheimPlayerScaling_Panel` actually sits beside the vanilla frame. I want each step to print one more line with the panel's rectangle and the frame's rectangle, so they can be compared.

For the geometry I use `RectTransform.GetWorldCorners`. The screen's canvas is probably an overlay canvas, and on an overlay canvas the world corners are screen pixels, so corner 0 (bottom-left) and corner 2 (top-right) give the x and y range directly. I'll put that in a comment, because the assumption does not hold for a camera-space canvas. Using local anchors or sizeDelta would depend on the parent hierarchy and would not be comparable between the two rects. For the reference rect I look up the `Image` named "WoodPanel" among the screen's children, including inactive ones. `First` throws if it is missing, and that is acceptable in a harness: a missing frame should fail loudly. This line only runs in the branch where the panel exists.

While I'm in there, I'm moving the step header out of `Print` into the loop. Today an unknown step prints its own message without any "==" header, so it doesn't line up with the other steps. Printing "== step" before `Run` gives every step a header, and the unknown-step message can shrink to an indented note under it. `Print` then takes no argument, and the initial call prints "== start" itself.

A check on this output should pin down that, for every step where the panel exists, the panel's x range does not overlap the frame's x range. It should also confirm that both ranges have sensible, non-degenerate bounds.